A few local names in this window's code-behind are misleading. The CanExecute handler's sender parameter is misspelled "sernder", and the loop over matching critical areas uses the opaque name "e1". Both read badly and should be renamed clearly. Behaviour must not change.

This is a pure naming cleanup. LaunchEnabled_Handler takes a misspelled "sernder" parameter that it never reads. It only sets e.CanExecute to true when e is not null. Fixing the spelling to "sender" matches the usual event-handler convention and cannot affect binding, because the command wiring depends on the method name and signature types, not on parameter names. In the critical-area lookup, the foreach variable "e1" says nothing about its type. It also sits uncomfortably close to the "e" event-args name used elsewhere in the class. I am renaming it "criticalArea", which matches the surrounding comment about areas sharing a name.

The loop's semantics stay exactly as they are. When several areas share a name, the last one assigns SelectedVoyageRouteConditionID, and when nothing matches, the previous ID is kept. I am not tidying this into something like LastOrDefault, because that would change the no-match case. No tests are needed beyond confirming the build still compiles.